The WebReport message classes no longer line up with the shared XmlManagedMsg base class. Their field accessors still use out parameters and dynamic values, and the base type name is not pinned to that library. The classes need to build against it and support reading and writing fields by id from ordinary callers and tests, including XML round trips.

Today ReportTopNClauseNode derives from a bare ProcessingInfoBase and overrides getFieldValue with an out parameter. It checks the last decimal digit of the id, matches 5823305 for number, and hands everything else to the base through out. The other message classes do the same, and some still take dynamic in setFieldValue and addMapEntryInField and pull in XmlManagedMsg.Helper. I want the override to match the library's ref signature. Keeping out would no longer override anything. Passing by ref also means callers initialise the slot first, as the new TimeRange test does with a null value.

I will qualify the base as XmlManagedMsg.ProcessingInfoBase rather than rely on the using, because the short name is probably ambiguous with the helper namespace. The ref change has to reach every generated class and every caller at the same time. One thing still needs a look: on the base path, a ref caller may see its initial value left in place. A test should pin down that an unset field returns false, that setting by id returns the value with true, and that the value and its specified state survive an XML round trip.